In the ticket list, when the "unassigned only" checkbox is ticked and the user clicks "Get more", the extra tickets that load are not filtered to unassigned ones. Assigned tickets show up mixed into a list that should hold only unassigned tickets. Paging should keep the same unassigned filter as the first page, so the list stays consistent as the user scrolls through it.

Right now GetMore builds its TicketsModel with a hard-coded false in the position right after sortBy. That is the unassigned flag. Whatever filter the first page used, every later batch is loaded with the flag off. All the other filters (category, section, status, users, company, tag, dates, sort) are passed through. This one is simply dropped. The fix is to take a cbUnassigned parameter on GetMore and forward it to the model in place of the literal false.

I give it a default of false so any existing caller that doesn't send it still works as it does today. A non-nullable bool with no default would make model binding fail for those callers. The client side that fires the "GetMore" request probably also needs to include the checkbox state. That script still needs a look to confirm it sends the value under the name cbUnassigned. A test should call GetMore with cbUnassigned true and confirm that only unassigned tickets come back. It should also check that leaving the parameter out keeps today's result.